The stream-file setup in the GTA converter assumes exactly 900 slots when it fills StreamFiles. If the array is ever a different size, the converter either throws out of range or leaves slots null. The setup should follow the real array size.

In both Order() and the constructor that takes _Entrys and _TargetFolder, StreamFiles is filled with fresh StreamFileOld objects by a loop that counts to the literal 900. That number has to match wherever StreamFiles is allocated, which I still need to check. If the allocation is smaller, indexing throws; if larger, the trailing slots stay null and the later foreach over IPLEntrys could hit a null when it places entries.

I'll bound both loops by StreamFiles.Length. Then the array's declared size is the one place that sets how many stream files exist. I considered pulling 900 into a shared constant, but using Length keeps each loop correct even if the allocation changes independently. No other code needs to change. A test should build the converter and check that every StreamFiles element is non-null and that no exception is raised.